Saving a doctor's prescription (the header row in tbl_c_toabacsi plus its medicine lines in tbl_c_ctthuocbs) is not all-or-nothing. On insert, on update, and on the inpatient/pharmacy insert variant, the header is committed before the detail lines are written. If writing the lines fails, the database keeps a header with no lines, or with its old lines already deleted. Creating or editing a prescription should succeed or fail as one unit, so a failed save never leaves partial prescription data behind.

In each of the three save methods, the header goes through PgInsert or PgUpdate on `trans`, and then `trans.Commit()` is called at once. The code then reads back `idtoabs` with GetOneValue, opens a new transaction with `bsConn.BeginTransaction()`, and writes the child rows in tbl_c_ctthuocbs using `pIdToaBS`. In the update method it first calls PgDelete on the existing children. Because the header is already committed, an error in the second phase can only undo the detail work. On update that is worse: the header change stays even if the delete and reinsert of the lines fails.

I think the split exists so the header row is committed and visible before the id lookup. I want one transaction instead. I'll drop the mid-method Commit and the second BeginTransaction, so the header write, the id lookup and the detail writes all run on the same `trans`. The final commit and the rollback in error handling then cover everything. I expect those already exist further down each method for the second transaction, but I need to confirm they still apply to the single one. Another option is to keep two transactions and delete the header by hand on failure. That adds cleanup code that can itself fail, so one transaction is cleaner.

The risky part is the lookup. GetOneValue is called without the transaction. If it runs its query on another connection, or Npgsql rejects a command on `bsConn` that is not enlisted in the open transaction, the lookup won't see the uncommitted header. `pIdToaBS` would then come out as 0 through the "0"+ fallback, and the lines would be saved against id 0. I need to check how GetOneValue runs its query. It may need a way to run inside `trans`. If it already uses `bsConn` and Npgsql accepts that, the single transaction works unchanged. The third method looks up by manv and stt, the other two by manv and matoa, and both depend on the same visibility.

Tests should pin down a few things. A normal insert stores the header and its lines linked by the real `idtoabs`, not 0. A forced failure while inserting detail lines leaves no header row. On update, a forced failure after the header update leaves the header values and the original lines unchanged. The inpatient variant should behave the same way as the plain insert.